The virtual-camera output currently reads the canvas into a plain byte buffer through the renderer's raw NV12 readback. That buffer is sized only from the surface dimensions and is not tied to each frame's metadata. NDI, by contrast, uses an owned, fixed-size, transformed GPU readback whose lease is released with its output. VCam should get that same owned readback, so that each frame is the exact NV12 image for its metadata. Tearing down an output pipeline should also stop it asynchronously and route dispose failures into the engine's GPU-recovery handling consistently, instead of using ad-hoc handling.

Today EnableCaptureOutput is tied to NDI. It takes an NdiOutputSession and writes the readback lease straight into session.ReadbackLease. If the factory or readback is missing, it throws with an NDI-specific message. The VCam path in the other half of the engine avoids it completely. It lazily allocates a byte array of width × height × 3 / 2 and calls ReadBackNv12 into it. So VCam frames are not read through the transformed readback and are not produced from the frame metadata the publisher hands over. I want VCam to reuse the same setup as NDI, and to do that the helper cannot depend on an NDI session.

I plan to replace the session parameter with an out IDisposable? outputLease. Then the caller decides where the lease lives. NDI passes out session.ReadbackLease, which keeps its current ownership. VCam creates the readback once, on its first canvas frame, at the publisher's fixed surface size. It stores the lease on instance.SharedOutputLease and calls fixedReadback(metadata) for each frame after that. The exception message now gives the width × height instead of naming NDI, because both outputs can raise it. I thought about keeping a separate VCam helper, but that would copy the factory null check and the transform construction. A single helper with an out lease is the smaller and more honest change. The doc comment needs rewording to match: the caller holds the lease, and the helper throws on failure.

For teardown, StopAndDisposePipelineAsync currently calls the synchronous Pipeline.Stop. It then catches only exceptions that look like a GPU disconnect from DisposeAsync, and starts StopCoreAsync through ObserveGpuRecoveryCleanup without rethrowing. I want to await Pipeline.StopAsync and then hand disposal to DisposeOutputPipelineForRecovery. That helper records a dispose failure for GPU recovery before the failure reaches the caller, so failures are no longer silently absorbed. I still need to check that this helper exists with those semantics and that it covers the disconnect case the old catch handled. Both steps stay inside the ExternalRendererRegistration scope, so the renderer still cannot composite into a pipeline while it is being torn down.

There are edge cases. Lazy creation happens under lock(fixedRenderer), which serializes the shared readback across cameras. But each camera instance takes its own lease, so I need to confirm SharedOutputLease is released when that instance is disposed. If EnableCaptureOutput throws in the middle of a frame, the exception now surfaces inside the frame callback, so I should check how the publisher handles it. The readback-failure tracker keeps consuming mapped.Status unchanged.

Tests should check several things. An NDI start with no factory fails with the new message. The VCam readback is set up exactly once across several frames, and its lease is released when the output stops. Disposing a pipeline whose dispose throws sends that failure through recovery and also propagates it to the caller.